When the camera is told to move to a world position while the minimum command priority is raised above Default, the old follow target stays set and pulls the camera back on the next frame. Separately, after a touch zoom the camera's rect limits go stale. Both need fixing so that moves stick and clamping matches the current zoom.

In the move-to-world-position path, when GetPointOnCameraPlane succeeds, the code calls ResetTargetTransform with CommandPriority.Default and then MoveCameraToPosition with the caller's commandPriority. The existing comment already spells out the problem. If MinCommandPriority is above Default, the reset is rejected while the move itself is accepted at its higher priority. The follow target survives and wins on the next LateUpdate. The reset should carry the same commandPriority as the move, so both are accepted or rejected together. I prefer this to bypassing the priority check for the reset, because a low-priority move should still be unable to clear a target it isn't allowed to override.

The touch-zoom path clamps _targetOrthograpicSize to the touch min and max, then lerps orthographicSize toward it. It never calls RecalculateCameraRectLimits, so ClampTargetPosition probably works from bounds computed at the old size. I'll call the recalculation right after the size changes. Tests should pin two things. First, with MinCommandPriority above Default, a sufficiently high-priority move clears the follow target and the camera stays at the new position. Second, after a touch zoom, the camera's position is clamped to limits that match the new orthographic size.